When a route's RegEx is saved through the web admin Routes page, any backslash, curly brace, pipe or question mark in it is left percent-encoded. So a pattern like ^(\d{4}|0)$ is stored and used wrong, and common regex syntax can't be entered from a browser. These characters should be decoded and stored as typed.

The handler that takes the Routes form decodes the posted values with a chain of Replace calls. That chain covers brackets, parentheses, "!" and "@", along with some other escapes. A browser percent-encodes "\", "{", "}", "|" and "?" as %5C, %7B, %7D, %7C and %3F, and none of those are handled. A pattern using digit classes, quantifiers or alternation therefore reaches the routing table and the CSV database with the escapes still in it, and it won't match what the user meant. I'll add replacements for each of these codes. I'll add both the uppercase and lowercase hex spelling, because encoders differ on case. I'm keeping the existing Replace chain rather than switching to a general URL decoder, which would change how other fields are handled.

The web admin test should post ^(\d{4}|0)$ in its encoded form, not ^(.*)$. It should then check three things: that the INVITE to 555512 routes to sip:5555@new.test, that the pattern is written literally to the DB file, and that routing still works after a restart.